The shop test closes the shop by calling UIShop.SetActive(false, EUtil.ShopTab.None) directly, so the normal close path a player uses is never exercised. The test should close the shop through the UI, the way a player does, and confirm it actually closes before reopening it.

Right now the test checks the 6002 row price and the timer label. It then hides the shop by calling UIShop.SetActive(false, EUtil.ShopTab.None) and reopens it through the village StoreBtn. Calling SetActive skips whatever the back button does. If pressing back failed to close the shop, or left stale state behind, the reopen checks would still pass and the bug would go unnoticed.

I'll replace that call with a click on "UI/UManager/Panel/BackBtn" through ServerFixture.Click, the same helper the test already uses for StoreBtn. Right after the click I'll assert that UIShop.GetActive() is false, so the test pins down that back actually closes the shop. The assert also keeps the StoreBtn click from landing on a shop that is still open. I still need to confirm the back button's path while the shop is open. I also need to check whether closing happens at once or needs an Until wait, since the assert runs directly after the click. Nothing else needs to change. The existing reopen checks, waiting for row 6002 and its "500" price, stay as they are.